The shared function executors register themselves inconsistently: most pass a SharedFunction enum member to ExecutesSharedFunction, one uses a name from BestmixSharedFunctions. Registration should use one string-name form based on SharedFunction everywhere, and stale usings should go.

Right now RecipeMultiblendOptimize and its sibling executors pass the enum value itself, for example SharedFunction.RecipeMultiblendOptimize, into ExecutesSharedFunction. The packaging group executor already passes a string through nameof, but against BestmixSharedFunctions rather than SharedFunction. I want every executor to hand the attribute the member name as a string. The attribute probably matches by name, or is moving to do so, and that still needs a look. Using nameof on SharedFunction keeps a compile-time check, so a renamed or removed member still breaks the build. A hand-written literal would not give that check.

nameof returns only the last identifier, so the fully qualified Domain.SharedFunctions.SharedFunction.X gives just "X", the same as the short form. The extra false argument on RationIndividualAnimalCalculateAnalysis stays as it is. While I'm in each file I also drop usings that are no longer used, such as DataProviders, RestClient and Dependency.Attribute. The packaging executor needs a new using for Bestmix.Domain.SharedFunctions. A test should confirm that each executor still resolves under the same name it had before, with no duplicates and no misses.